In the date-time picker UI test helpers, the result of the jQuery query that counts visible calendar containers is stored in a variable called `flag`. The name hides what the value is, a count. Both checks (waiting for the calendar to open and making sure none stays open) should say plainly what they test, and behaviour should stay the same.

Two spots run `$('.datetime-picker-container:visible').length` through `ExecuteScript`. One, if the count converts to zero, assumes the calendar has not appeared and looks up `dateTimePickerIcon` again, because on fast machines the icon can be clicked before the binding is ready. The other, if the count is non-zero, clicks the matching icons through jQuery to toggle an open calendar, and the loop checks again. `flag` suggests a boolean, but the script returns a number that `Convert.ToInt32` then reads. I'm renaming it to `visibleCalendarCount` in both places. The `== 0` and `!= 0` comparisons, the selector and the `string.Format` wrapper on the second call stay exactly as they are, so nothing changes at runtime.

I'm making the same kind of rename in other test files: `obj` becomes `folderTreeHandler`, and a boolean `flag` becomes `actionButtonShown`. Each name is local to its lambda or method, so nothing else refers to it. The existing UI tests that open and close the picker should pass unchanged. No new test is needed, only a compile check.